The brush-set accessor that style code calls to get a background brush provider for a StyleBrush key has an unclear, cryptic name. Today it is a one-letter `b`, and at least one other place calls it `From`. Readers of the ribbon styling code cannot tell what these calls return. I want every call site that sets a BackBrushProvider to use `GetBrushProvider` instead. Colours and behaviour must stay exactly the same.

In the backstage pane's style handler, each named style sets `style.BackBrushProvider` from `theme.BrushSet.b(...)` with a StyleBrush key. The styles are TopArea, LeftTopPane, LeftPane, RightPane, and the AppPaneButton cases for hot, selected and default. The same pattern appears in the backstage tab element, the ribbon button and toolbar drawing code, and the group code. The group code spells the accessor `From`, so one operation goes by two opaque names. A descriptive name, `GetBrushProvider`, says what comes back: a brush provider for the given key.

I'll give the accessor one name rather than add a wrapper and keep `b` and `From` alongside it. Keeping three names for one lookup would keep the confusion. This means every caller has to move at once, including files I'm not editing by hand here. The brush set's own definition needs a look too, so the old names stop existing and nothing still compiles against them.

Nothing else changes. The StyleBrush keys stay the same, including the conditional ones like `IsDesignerEnabled ? StyleBrush.DropDownHotItem : StyleBrush.FormHotButton`. The if/else order for hot, selected and pressed stays as it is, and so do the `return true` paths. A successful build across the whole project is the main check. Beyond that, a style test or visual check should confirm that the backstage panes and the AppPaneButton hot and selected states still resolve to the same brushes as before.